The card tutorial's start check still reads each chapter's old cleared flag. Chapter progress data now reports a chapter state instead, so the tutorial can misjudge whether its condition chapter is finished. The check should treat a chapter as incomplete whenever its state is before DONE.

In CardTutorialStateStart the code walks every episode in EpisodeMng.EpisodeList and every chapter in that episode's ChapterList. It looks for the chapter whose m_templateID equals CurTable.tutorial_Conditon_Codename.index. Today it returns false, meaning the tutorial does not start, when that chapter's m_bClear is 0. Across the project the chapter data is moving to a state enum, QuavaRen.ChapterState, and protocol types are being qualified with QuavaRen (CardAlbumState gets the same treatment elsewhere). So the integer cleared flag is no longer the source of truth.

I'll compare m_chapter_state with QuavaRen.ChapterState.DONE using less-than. A straight equality check against one "not cleared" value would miss every other state that comes before DONE. This probably assumes the enum is ordered by progress, and that any state after DONE, such as a rewarded state if one exists, should count as finished. Both assumptions need a check against the enum's definition.

A test should cover three cases: a matching chapter below DONE blocks the tutorial, a chapter at DONE does not block it, and a chapter whose m_templateID doesn't match is ignored.